Segment-display characters draw their marks in the wrong place. A shape anchored to the character's appearance line sits offset by its bottom instead of its top. The thousands marker also lands opposite to where the "thousand marker at bottom" setting asks for. Both should match what users expect.

In the else branch where a shape is placed, its vertical location is set to this.Appearance minus the shape's Metrics().Bottom scaled by shape.Size. The shape should hang from the appearance line by its top edge, so using Bottom shifts it by the wrong extent and it renders out of position. The fix is to subtract the scaled Top metric instead. That keeps the same scaling by Size and the same x of 0, and it leaves the other branch untouched.

The thousands marker has the mirror problem. When GlobalSettings.Instance.ThousandMarkerAtBottom is true, PlaceDot currently gets DotPosition.Top, and when it is false it gets Bottom. That is inverted, so I swap the two outcomes to make the setting mean what its name says. I don't rewrite PlaceDot itself, because other dots probably rely on it.

Tests should check both setting values against the marker's final position. They should also check that a shape in the else branch sits at Appearance minus Top times Size.